The PdfCore rectangle type has the unclear name `Rectangle2`. Nothing in the name says it holds a PDF-space rectangle as lower-left and upper-right corners. It also reads like a stray second version of some other rectangle. The type is used in text layout (glyph and run bounds), in array-to-rectangle conversion, in annotation rendering and in the popup viewer, so the name appears all over those code paths. I want the type to carry a descriptive name everywhere it is used. The behaviour must stay exactly the same and the build must stay green.

Today the internal PdfCore class `Rectangle2` stores llx, lly, urx and ury and exposes them as LLX/LLY/URX/URY. It has two constructors, one taking four doubles and one taking a double array. In this file, `GetCharsBounds` builds a list of these rectangles. When there is no font it returns a single all-zero rectangle. Otherwise it adds one box per character, offset by the text line matrix and the text rise, and then builds the whole "neatline" rectangle. The caller takes the first list element as the run's `Bounds`, removes it, and inserts all-zero placeholders at newline positions. The rest goes into `run.GlyphBounds`.

The trouble is only the name. "Rectangle2" says nothing about being in PDF coordinates or about its corner layout. Its doc comment notes that nothing reorders the corners, so width or height can be negative, which a generic rectangle name hides. I'll rename the class to `PdfRectangle` in PdfCore. I'm not wrapping it or adding an alias, because both would leave two names for one thing. The class is internal, so every reference is inside this project and a full rename is feasible.

The rename reaches well beyond this file. `TextRun` declares its `bounds` and `glyphBounds` fields, its properties, and the slicing and `RecalculateGlyphBounds` code with the fully qualified `PdfCore.Rectangle2`. `PdfArray.ToRectangle()` returns it. Annotation rendering and the popup code hold its results in locals. All of these have to switch together, because the old name will no longer compile. Some files refer to the type unqualified through a `using PdfCore`, so a plain text search for the bare name is needed, not just the qualified form. I also have to make sure no other type named `PdfRectangle` is already in scope in those files, since that would make the reference ambiguous.

The semantics do not change. The zero-rectangle placeholders, the order of the neatline and the glyph boxes, and `ToRectangle`'s corner reordering all behave as before. Testing mostly comes down to a clean build. A useful regression check is that extracting a text run still gives a run bounds equal to the neatline and one glyph bound per character, with zero boxes at the newline indices. `ToRectangle` on [10 20 0 5] should still give left 0, bottom 5, right 10, top 20.